The test suites duplicate their online-game setup. GameSFSControllerTests has its own copy of the whole login, room-button, join-room and start-game sequence just to land in the ratio room SR1 with a custom login. It and LobbyTests also each keep a private copy of the "opponent resigns" step. If the protocol or the timing of these steps changes, every copy has to be fixed separately. The shared test host should cover both needs so each test only states what differs: the login payload, the room button and the zone.

TestHost.StartOnlineGame currently calls StartLoggedIn, which sends the default LoginJson. It then clicks BtnLeisureRoom1Clicked and joins room 12 with the name hard-coded as "NR1_ab". StartRatioGame in GameSFSControllerTests needs the same sequence of gr, ROOM_JOIN, ig and sg, but with a different login, BtnRatioRoom1Clicked and "SR1_ab", so it copies all of it. OpponentResigns, the rs reply with pi 1 followed by Wait(1), is copied in both GameSFSControllerTests and LobbyTests.

I'll give StartOnlineGame three optional parameters: login defaulting to LoginJson, roomButton defaulting to BtnLeisureRoom1Clicked, and zone defaulting to "NR1". The room name becomes zone + "_ab". Existing callers with no arguments keep the leisure behaviour. Because a custom login must go in place of StartLoggedIn, I inline Start() plus the LOGIN event with the given string. StartLoggedIn probably does more or less the same, but that still needs a look. I'll move OpponentResigns into TestHost as a public helper and drop both private copies. I'd rather not add a separate StartRatioGame to TestHost, because the three parameters say exactly what varies. StartRatioGame stays as a thin wrapper that keeps the RatioLogin substitution local to its test file. The ratio test that joins from a disconnect and replies "gd" instead of "ig" keeps its inline steps, since that path differs.

No new test is needed. The existing ratio tests pin the refactor: they check the +81 and -90 results after the resignation and the br value of 9 sent in ga.sb. The lobby rematch tests check that the default leisure path and the shared resignation still behave the same.